In the squad planner's copy-to-slot handler, the index of the entry picked from the action sheet sits in a variable called `index2`. The name hides what it holds and makes the handler harder to read and review. It should be named for what it is. Behaviour must not change.

The handler builds a list of names, shows them with DisplayActionSheetAsync, and looks up the picked string in names. A dismissed sheet returns null, and "Cancel" is not in names, so both cases give -1 and nothing is copied. Any index of 0 or more selects the entry in targets that is passed to CopyToSlotAsync along with drop.Slot, drop.UniqueId and drop.Tier. The trouble is only the name `index2`. It reads like a leftover counter and says nothing about being the position of the picked entry.

I will rename it to pickedIndex, which pairs with `picked`, and leave the null check, the >= 0 guard and the call exactly as they are. The variable is local, so no other code is affected. Other files have the same kind of renames (`at`, `lt`, `key2`), but each is separate. There is no behaviour to test beyond the existing copy flow still building.